The group save routine builds its JSON with local names that are hard to read and don't match the selection save code next to it. The names are groupSJO, sGroupJA, groupJO and nodeJO. Anyone moving between the two serializers has to decode these abbreviations each time. I'd like the group serializer's locals to follow the same plain naming style as the selection serializer, with a root object, a JSON array of groups, and per-item objects. This is purely a readability cleanup. The written file must stay byte-for-byte identical: the same keys, the same "1.0.0" version value and the same structure.

The method takes the file name from groupFile after the last backslash. It then builds a JObject root with a "Version" of "1.0.0" and loops over groupArray. For each SGroup it makes an object with GroupID, GroupName and a NodeArray. Each node entry carries NodeID, NodeName, ParentID and IsBaseModel. The groups are collected into a JArray that is added to the root under "GroupArray". The root is turned into a string and written with File.WriteAllText. Nothing here is broken. The problem is naming: the "SJO/JA/JO" suffixes are unclear, and the selection serializer already uses jsonRoot and is moving to selectionJsonArray. That makes the two classes read differently for the same pattern.

I'll rename the locals to jsonRoot, groupJsonArray, groupObject and nodeObject. That mirrors the selection code, which uses jsonRoot and selectionJsonArray, while still saying which thing each variable holds. I could go further and pull the shared build-and-write logic into a helper. But the two files differ in key casing ("Version" and "GroupArray" here, "version" and "selectionArray" there), so merging them would risk changing output. I'm keeping this a rename only. All string keys and the JValue wrapping stay exactly as they are, because other code probably reads this format back.

The variables are method-local, so nothing outside the method depends on their names. The only risk is a missed reference, and the compiler will catch that. I'm not touching the file-name substring logic. A useful test saves a small groupArray with one group and two nodes, one of them a base model. It should then assert the exact JSON text, including key names, the nesting of NodeArray inside each group, and the version string, so any accidental change to the output shows up.